When the physics code does a dry run to measure how far a body could move without actually moving it, it still reacts to what it touches. It can kill the body on a deadly layer and can set ground or wall contact. A dry run should only measure.

The hit loop in PhysicsBehaviour already takes an applyMovement parameter, but three side effects inside the loop ignore it. Touching a collider on layer 12 calls killSelf(). A hit whose normal y is above minGroundNormalY goes into the ground-normal branch. A near-horizontal normal below maxWallNormalY, hit while not grounded, sets returnBools[1] and walled. Because of this, a probe that only asks "how far could I go" can kill the player or change their contact state, even though nothing actually moved.

The smallest fix is to add applyMovement to each of those three conditions. The distance calculation keeps running unchanged, so the dry run still returns the same measurement. I could return early from the whole loop when applyMovement is false, but that would skip the distance clamping. Tests should check that a dry run against a layer 12 collider leaves the body alive and grounded/walled untouched, and that a real pass still kills and sets contact as before.